Cancelling a stock receipt made without an order does not take its value out of the active stock price: the price still averages in the cancelled receipt. Cancelling one of two receipts of 10 pieces, at 2 and at 6, should leave an active price of 2. The current test cannot catch this, because the receipt it cancels is at the average price.

In the Update path for a cancelled receipt, `ResetPurchasingCosts(dalManager)` runs before `MoveStockQuantityFromOrderLessStockReceipt()`. The price reset expects the receipt's stock to be gone already. For receipts against orders, the offset rows take it out. For order-less receipts, the quantity only leaves when the move runs, so the reset probably still counts the cancelled pieces and their value. The fix is to run the move first and reset the price after it. Both calls sit inside the Update transaction scope. If the move throws because the free amount at the location is below the receipt quantity, the IsCanceled update still rolls back, and the price reset is simply never reached. I'll update the summary comment on the move method to say why it comes before the reset.

The E5 test hid the bug. It used receipts at 2, 6 and 4 and cancelled the one at 4, so the average stayed at 4 whether or not the cancellation counted. I'll switch it to receipts at 2 and 6 and cancel the latest one, the one at 6. The test should check that there is still exactly one active StockPrice row and that its price, rounded to 4 places, is 2.